Several test classes close the colour-picker dialog by borrowing a cancel helper from CategoryColourCsvTests, so they depend on another test class's internals. That coupling is awkward and fragile. The shared "close the dialog by cancelling" step should sit with the other general UI test helpers, where any test can use it. CategoryColourCsvTests should keep its own helpers private.

Right now CategoryColourCsvTests exposes an internal static Action<Form> called Cancel that just closes the form it is handed. The TODO tests in this file pass it twice, once for the text-colour dialog and once for the background-colour dialog, in two places. Other test files do the same. That makes those tests depend on one test fixture for a helper that has nothing to do with category colours. The UI helper class already holds shared pieces like Answer, Click and Get, so Cancel belongs there as a public static field that behaves the same way: it closes the form.

In this file the change is mechanical. Each CategoryColourCsvTests.Cancel becomes UI.Cancel. The order of the dialog handlers stays the same: Answer, Answer, Cancel, Cancel in the first test, and Cancel, Cancel in the second. The assertions stay the same too, so the tests still check that a cancelled colour choice leaves the saved Navy/Yellow unchanged. Every other caller has to switch at the same time, and the old field has to go. While I'm in CategoryColourCsvTests, I can make RightClick private again if it is no longer used outside that class, which still needs a check. The existing tests passing unchanged is enough to show nothing broke.